Lambda predicates across the controllers restate their parameter types, for example `(DecorationObject x) =>`, even though the list being searched already fixes that type. Other code also writes `base.gameObject` and `base.decorationObjects` needlessly. This clutter makes the code harder to read. Tidy it up with no change in behaviour.

In RoomController's loading routine, `productsDecoration.FindAll` and `boughtDecoration.Find` are called with lambdas that declare `DecorationObject` and `BoughtDecorationObject` explicitly. `List<T>.Find` and `FindAll` take a `Predicate<T>`, so the compiler already infers `x` from the list's element type. Dropping the annotation produces the same predicate. It does not change the room filter on `locationRoom`, and it does not change the check that the item is bought and `Equipped()`. I keep the `== true` comparison so the sweep stays purely syntactic.

The same pattern shows up in ProductShopSelectorController, MainSceneController and ConsumablesTableController, so I apply it there too. The redundant `base.` qualifiers in KitchenController and ModalTooltip come out as well. That is safe only if nothing in those classes shadows `gameObject` or `decorationObjects`, which I still need to check. There is no new behaviour to test. A clean compile, plus loading a room to confirm that equipped decorations still appear, covers it.